When no ship data is available, the rudder calculation helper throws a null reference exception during setup and again when it looks up a material grade. It should handle a missing ship gracefully. The default grade should simply not be picked, and the material lookup should report "not found" so the stored REH and K values are kept.

GetShipData() can evidently return null, but two places dereference it directly. In the initialisation code, the default-grade line reads shipData.Materials.MaterialList.Count whenever MaterialGrade is empty. The lookup method loops over GetShipData().Materials.MaterialList after setting REH and K to positive infinity. With no ship loaded, both throw. The comment in the lookup already says callers use REH and K only when the method returns true. So returning false early on a null ship, after the infinity assignments, fits the existing contract without touching any callers. In the init path, I add a null check to the condition, so an empty grade just stays empty.

I keep each call's result in a local rather than calling GetShipData() twice, since it may be costly. I don't guard Materials or MaterialList for null; those are probably always set when a ship exists. Tests should cover null ship data: construction doesn't throw, MaterialGrade stays empty, and the lookup returns false with REH and K left at infinity.